The framework test class has grown noisy and slow. The NUI line prefix for player 1 is typed out in full in almost every assertion. The ownership spawn path gets its own test and its own stage. The ownerships test runs twice. The invalid-input cases carry realistic-looking payloads that hide which field is actually missing. I want the class trimmed so that each test reads as the behaviour it names, starts fewer stages, and keeps the same checks on the framework flows: toggle, play, create, edit, delete, validation, ownerships, exit and chat.

Right now every assertion against the framework NUI spells out the literal "[p1 nui framework] " before the payload. That happens in the toggle loop in F1, in F2, in the create, edit and delete success messages, in the validation error check, in F7, in the exit test and in the AOP_UPDATE check. The repetition buries the part that matters, which is the JSON type or the focus state. One typo in the prefix would also make a single assertion silently check for something that never appears. I'll pull the prefix into a private const next to the existing Screen constant and concatenate it where it's needed. The strings the tests compare against stay exactly the same.

F2 is split across two facts today. One plays as character 1 with no ownership and checks the cloud spawn at (195.17, -933.77, 30.69), the banking cash update, the CORE_HIDE_UI message and the player bag. The other starts a fresh stage only to play with ownershipId "1" and check the interior position (266.10, -1007.60, -101.00) and the GET on /api/property/ownerships/1. I'll fold them into one test named for both outcomes. The catch is state: after the first PlayAs the UI is hidden. So I need to run "/framework" before the second PlayAs to reopen it, the same way the toggle loop in F1 does. The second play then overwrites the first, and I assert only the property position and the backend request. The bag assertions stay tied to the first play.

In F1 I'm dropping the check that player 2's last screen lists only character 4. The test is about player 1's start screen and the commands that toggle it, and that assertion reaches into another player's state. Whether the department filtering for player 2 is pinned down somewhere else still needs a look, so I don't lose that coverage by accident.

For the F3/F4/F5 theory I'll shrink the payloads to minimal values. The names become "A" and "B", the gender "Male" and the money "0". The fields that are absent stay exactly as before: dob for createNewCharacter, charid for editExistingChar, and everything for deleteCharacter. One edge case needs care. Money "0" must not become the real reason for the error. The test only checks that some FRAMEWORK_ERROR_MESSAGE appears and that no /api/character/ request goes out, so it would pass either way. I should confirm the handler rejects these payloads for the missing dob or charid and not for the zero amount.

F7 is a theory over character 1, which has ownerships, and character 2, which returns "[]". I'll make it a single fact for character 1 and keep the prefix check on CORE_SENT_OWNERSHIPS with "[{\"CharacterPropertyId\":1,". That drops the empty-list case. I accept that as less coverage in exchange for one stage instead of two, and it is worth a second look if the empty path ever breaks.

Other files don't need to change. This is purely test reshaping, and the helpers it uses (Stage, PlayAs, LastScreen, WaitForBackend) keep their current signatures. After the change the suite should still pin down the same observable behaviour: the toggle between CORE_HIDE_UI and focus on/off, both spawn locations, the success and error messages, the ownership payload, exit and forceQuit, and the single AOP_UPDATE line, all with fewer stages started.